A runtime value alarm is kept as active when the controller reports a different event whose id is a prefix of the alarm's event id. An alarm named "Err_12_26_0x1000" stays up because event 2 of text list 12 is active. Operators then see alarms that no longer apply. Each alarm should be confirmed only by its own event.

To decide whether a VW7 value alarm still exists, the current check takes each LEM component entry. It builds "Err_{TRID}_{eventId}", or uses ETRID instead of TRID when ETRID is non-zero, with the hex EID converted to decimal. It then tests whether the alarm's AssignmentName contains that string. Contains is a plain substring test, so "Err_12_2" matches inside "Err_12_26_0x1000", and a wrong entry keeps the alarm alive. The existing comment even notes this.

I want the event id to be delimited. Appending "_" to both the AssignmentName and the search string does this in one step. A name that ends with the event id still matches, and so does one where the id is followed by "_" and the instance id. "26" can no longer be matched by "2". A regex or splitting the name would also work, but it is heavier for this one boundary check. The old comment has to be rewritten to describe the new rule. A test should cover AssignmentName "Err_12_26_0x1000": entry EID "0x1A" is reported and "0x02" is not.